On the Reliability page, filtering by date, severity or search is applied to whole groups. A group whose newest record falls in range still lists and counts its out-of-range records. Filters should apply to individual records, so every group shows and counts only the records that match.

Today the page builds reliabilityRecordRows once, with each row a group keyed by category, product, source and event id. The filter then runs filter.Matches against those group rows. The row's time, severity and message come from the newest record, so a group with one record from today and one from forty days ago passes a seven-day filter whole. It then shows "2×" and both records. The fix is to keep the raw records and filter before grouping: turn each record into a single-record row, apply Matches, then group the survivors and merge their Records. The newest-first order has to hold, since the group's heading fields come from group.First(). Putting this logic in a static ReliabilityRecordRow.Group lets a test call it without the UI.

The count text still says "of {reliabilityRecordRows.Count} groups". That field probably still holds the unfiltered groups, so whatever fills it at load time needs a look to confirm it still does. The test should group a record at T0 with one from forty days earlier under a seven-day filter, and assert that exactly one group remains, holding exactly one record, the T0 one.